The frontend desk tests for the Lands and PVS windows are brittle. They seed a farm, a person, a building and a land plot under fixed IDs in the 97xxx range. They then assert that the selected row is exactly our record, and that the other settlement lists nothing at all. Once any other seed data or fixture in the shared test database touches the same IDs or the same settlements, these tests fail for reasons unrelated to what they check. The tests should confirm only that our seeded records appear under the right settlement and not under the other one, whatever else is in the database.

Right now the fixture inserts a fixed set of rows for ул. Садовая (street item 6) in с. Ивановка: an ADDRESS, a PKNIGA_FARMS farm, a PERSONS member with a current PERSON_REGISTRATION, an MP_GENERAL/MP_BUILDINGS house and an MP_GENERAL/LANDS_ITEM land plot. All of them use IDs 97001 and 97002, and the rows are committed. The Lands test selects "с. Ивановка" and requires form.CurrentRowID to equal 97002. It then selects "д. Петровка" and requires form.bs.Count to be 0. The PVS test requires CurrentRowID to be 97001 before it checks the report text.

Those assertions assume our rows are the only ones in the database for those settlements, and that our row lands first under the grid's sort. Neither assumption belongs to these tests. The current row is whatever the sort puts on top, so any other land plot or person in Ивановка can displace ours. Any row in Петровка breaks the zero-count check. The 97xxx range is also probably used or at risk of use by other seeding in the project. Committed rows with clashing primary keys would make the inserts fail outright. I still need to check which ranges other tests use, but moving this fixture to 93001/93002 should keep it clear. I'll change every occurrence consistently, including the foreign keys: ADDRESS_ID, FARM_ID, PERSON_ID and the LANDS_ITEM GID that points at its MP_GENERAL row. The account number '97' and cadastre '99:01:97' are plain data, not keys, so I'll leave them alone.

For the assertions, I could sort or filter the grid to force our row to the top, but that would couple the test to UI internals. Pinning counts would depend on global database state. The better check is membership. A small helper, Listed, reads the IDs the desk window currently shows. The tests then assert that our ID is present for Ивановка, and the Lands test that it is absent for Петровка. That still proves the settlement filter works in both directions, and it tolerates unrelated rows.

The helper casts form.bs.DataSource to a DataTable and reads an "ID" column from each row. I should confirm that fmPKnigaFrontend binds its BindingSource directly to a DataTable for both the Lands and PVS modules, and that the key column really is named ID there. For PVS the listed ID is probably the person ID, which is why 93001 is expected. Another point to watch is whether bs has a Filter applied. Reading the underlying table's Rows would bypass that filter, so the helper would see rows the window does not display. If the settlement selection works by filtering the binding source rather than by reloading the table, I should read the BindingSource's items instead. Otherwise the negative check for Петровка would fail.

Edge cases: Convert.ToInt32 will throw on a DBNull ID, but IDs should be non-null keys. The Select helper and the report check in the PVS test stay as they are. The report check still looks for "Сидоров Петр Ильич", which doesn't depend on the ID. Cleanup code, if the fixture deletes its rows afterwards, must use the new IDs too. No other file needs to change.

What the tests should pin down, then: selecting с. Ивановка lists our land plot 93002 in Lands and our person 93001 in PVS. Selecting д. Петровка does not list 93002. The PVS arrivals report names the newly registered person. None of these checks depends on row order or on the total row count.